The generated IL2CPP interop wrappers are cluttered with redundant casts in calls to il2cpp_runtime_invoke. Examples are a (nint) 0 for the null receiver and a (void**) cast on a value that is already void**. The wanted result is cleaner generated code that reads more easily and means exactly the same.

In the static AsSpan_Internal wrapper, the call to IL2CPP.il2cpp_runtime_invoke passes (nint) 0 as the receiver. It also casts METHOD_PARAMETERS_ARRAY_DECLARATION to void**, but that is a stackalloc'd void** already. Neither cast changes the type of anything. The literal 0 converts implicitly to nint, and the array is already the parameter's type. They are just noise. I drop both and leave the argument order, the exception check through RaiseExceptionIfNecessary, and the Span<T> construction as they are.

The same cleanup applies elsewhere in the generated wrappers. The ZLogger virtual-dispatch calls have redundant (void**) casts on null argument arrays. MessageSequence has ((Il2CppObjectBase)x).Pointer upcasts that can become x.Pointer. Other places generated from the same template probably need the same pass.

Because the change is meant to alter nothing, overload resolution must stay the same. I should check that il2cpp_runtime_invoke has no overload where a bare 0 or an untyped argument would pick a different signature. For a test, the project should build cleanly and the Span-returning call should behave as it does now.